The user collection lists only the first batch of a query, so users in the later batches are silently missing when there are many of them. Enumerating the collection through the non-generic IEnumerable also yields key/value entries instead of the users themselves. Both should return every user.

Today the loader runs the SOQL query and reads only qr.records. The service returns results in batches, and a result that is not done leaves the remaining users behind the query locator, so the collection is incomplete. The other collections (accounts, assets, roles, contacts, opportunities, products) have the same flaw. Rather than writing a queryMore loop in each of them, I route them all through SalesForceWebService.AllRecords, which gathers every batch. That helper also turns a null first records array into an empty array, so the existing null check becomes a fallback. Because the list is still cleared only after the call returns, a queryMore that throws also leaves the previous contents in place.

Separately, IEnumerable.GetEnumerator hands out _users.GetEnumerator(). Since _users is probably keyed, that yields pairs instead of users, so I enumerate _users.Values. A test should set QueryOptionsValue.batchSize to 1, load users, and check that every seeded user appears and that a non-generic foreach yields user objects.